The web test suite has no coverage for how users log on and manage passwords. Nothing checks that a new user's first log-on is treated as one that sets a password and the next one asks for it. Nothing checks that "Forgot Password" sends a mail whose link opens the reset page. We need tests for both. They should reuse the existing helpers for the SMTP sink, the admin log-on and form posts instead of copying them. That keeps the password flows from breaking unnoticed and keeps the test helpers in one place.

In this test class the helpers are private. StartSink is an instance method that reads this.site.Root to start the python smtp-sink script. LogOn is an instance method that builds a client from this.site and posts the admin credentials. Post is already static but private. A new test class for the password flows needs all three: the forgot-password test has to catch the reset mail in the sink, and adding a fresh user needs an admin client. Copying them into the new class would leave two copies of the log-on credentials and the sink's retry loop to keep in step.

So I'm making them internal static and passing in what they used to take from the instance. StartSink takes the root folder and LogOn takes the WebSiteFixture. The new class can then bring them in with a using static and call them directly. I could have moved them into a shared base class or a helper class instead. Both are more churn than needed, and a static import keeps the call sites short. The existing tests here change to pass this.site.Root and this.site explicitly; their behaviour stays the same.

The new tests depend on fixes elsewhere. The first-log-on test expects PasswordChange true on the first name check and false on the second. That only works if a successful log-on records LastLoginDateTime. So the business layer now calls a new data method that stamps the active user's last log-on in UTC. The reset mail links to "password/resetpassword" in lower case, and view lookup is case-sensitive on Linux. That needs a route mapping it to the Password controller's ResetPassword action.

The tests should pin down several things. A first log-on sets the password. A later log-on with a wrong password shows the error message, and the right one redirects. ForgotPassword redirects until a name has been entered, then shows that name. Sending the reset mail reports success. Exactly one mail in the sink contains the reset link, and opening that link in a fresh client shows the user's address. The sink has to be killed in a finally block so a failing assertion doesn't leave it running.